When I pretty-print a JSON file in the preview panel, any non-ASCII text, such as Chinese characters, turns into \uXXXX escape sequences. The formatted view should keep those characters readable exactly as they appear in the file, so that indenting never makes the content harder to read.

For "json" and "jsonl", the formatter parses the text with JsonDocument and writes doc.RootElement back out through JsonSerializer.Serialize. It passes options that set only WriteIndented. The default encoder in System.Text.Json escapes everything outside basic Latin, and it also escapes characters like < > & and '. That is why "中文" shows up as escape sequences in the pretty view. The fix is to set Encoder on those options to JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which needs a using for System.Text.Encodings.Web. I could build a custom encoder from JavaScriptEncoder.Create over UnicodeRanges.All, but that still escapes HTML-sensitive characters. This is a plain-text preview that never goes into HTML, so the relaxed encoder fits better. Quotes, backslashes and control characters still get escaped, so the output stays valid JSON.

The existing pretty-print test in PreviewPanelTests should gain a CJK string in the array. It should check that the indented output keeps "中文" literally, and that toggling back restores the raw text unchanged.